Callers that schedule things against game time often need "this time, but never earlier than now", and rounding to the next minute currently forces them to pass an explicit zero offset. Provide a time-service way to clamp a requested time to the present, and let the minute rounding be called with just a base time.

The time controller exposes CurrentTime and a static CeilToNextMinute(baze, offset) that adds the offset before rounding. The interface it implements is gaining ClampCurrentTime(TimeSpan? notEarlierThan), documented as the later of the given time and the current game time, with null meaning the current time. So I implement it here. If the argument is non-null and greater than CurrentTime, I return it; otherwise I return CurrentTime. That means a null argument, an earlier time and an equal time all return CurrentTime. Putting this on the time controller keeps callers from re-reading CurrentTime and repeating the same comparison.

For CeilToNextMinute I default offset to TimeSpan's default, which is zero. This makes the single-argument call legal, and existing two-argument calls keep working unchanged. A test should cover ClampCurrentTime with null, with a past time, with an equal time and with a future time. It should also check that CeilToNextMinute(x) equals CeilToNextMinute(x, TimeSpan.Zero).